The StreamControl2 control has two leftover bits of confusion: the doc comment on the reset call-back has a stray, unclear word, "(possita)", and the device-selection handler computes a timer index that nothing uses. Both mislead readers and the unused local likely draws a compiler warning. The code should read cleanly with no change in behaviour.

The summary on the handler delegate says the call-back fires when the play position is reset to the "(possita) start". That parenthetical is unclear and adds nothing, because the event simply means a reset to the start, so I'm dropping it. In the selection-changed handler for deviceID, when e.AddedItems is non-empty, the code computes timerIndex from deviceID.Items.IndexOf(e.AddedItems[0]). Nothing reads that value. The handler goes on to set isDirty and refreshEnabled and to pause the stream. I'm deleting the local rather than giving it a use, since it has no role to play.

IndexOf has no side effects on the items collection, so removing it leaves behaviour unchanged. The null check on deviceID and the AddedItems count guard stay as they are. This is of a piece with the naming cleanups in the neighbouring code. No new test is needed. Existing behaviour for device selection is that it marks the control dirty, enables refresh, and pauses the stream, and that should stay the same.